Some names in the contact/region custom control are unclear. The backing field for the ActApplication property is just `a`, and the local in GetFDValue is `_test`. A sibling helper also calls its opportunity field array "contactSchema". Readers trip over these. I want clear names that say what each thing holds, with no change in behavior.

The `_actApp` property reads and writes a private field named `a`. GetFDValue fetches `fd.GetValue(en)` into `_test`, then returns "" for null or the value's ToString otherwise. Neither name tells a reader what it holds, and `_test` reads like leftover debugging. In the other file, GetOfd walks the opportunity schema from `ActFramework.Opportunities.GetMutableEntityFieldDescriptors()` but names the array `contactSchema`. That suggests contact fields when it is really opportunities. I'll rename the backing field to `actApp`, the local to `value`, and that array to `opportunitySchema`.

I'm keeping the public `_actApp` property name. Renaming it would change its public name, and GetOfd's `_actApp.ActFramework` read is on its own class's `_actApp`, not this property, so it's out of scope. Every rename here is private or local, so nothing outside should need updating. I'll still grep for any reflection or stray `a` references. No new tests are needed beyond confirming the project builds. GetFDValue still returns "" for null and the string otherwise, and GetOfd still matches display names case-insensitively.